The access form's initialisation code relies on named arguments and on optional parameters it leaves out: the resource call, the image buttons and the unexpected-case reports. It should pass every argument explicitly and in position, like the other forms being brought in line, so that it builds against the current signatures. Its behaviour must not change. The title must resolve as before, the user-level and dictionary buttons must stay single-state, and an unknown publisher must still be reported and fall back to the generic dictionary image.

Right now the form builds its controls with calls that lean on defaults. cUIWin.Res gets only the session, form, tooltip and nForm.FullVersion. Each cImageButtonWin for cmdUserLevel_3 and cmdDict gets no multi-state flag. gM.UnexpectedCase is called as msRoutineName:"" in both the publisher switch during setup and the later switch. Elsewhere the same calls are being made fully positional. The conversion form, for example, passes a caption as the fifth argument to cUIWin.Res, and the user form passes true positionally instead of isMultiStateButton: true. So this form probably has to follow suit to build.

I'll pass "" as the extra string to cUIWin.Res, meaning no explicit caption. I'll pass false as the last argument of each cImageButtonWin, since these buttons are single-state, unlike the activity buttons. I'll call UnexpectedCase("") positionally. I'm writing out the values the old defaults most likely supplied, not picking new behaviour. I still need to check that the former defaults really were "" and false, because otherwise the form's title or button rendering would change without notice.

The publisher switch keeps its three paths. CalviRia gets the WELRONOR dictionary image. PelsaVio and UserLocalized get the generic one. Any other publisher reports the unexpected case and still sets mImageButtonDict, so that field is never left null. A test should check that the form opens with the same title, that both image buttons act as single-state, and that each publisher branch, including the default one, gives a non-null dictionary button with the expected image.